When the OS cancels a touch, for example because of a system gesture, a call, or the app losing focus, the attack finger is never released. The character stays stuck in the attack pose, and a stale ready state can fire an attack. A cancelled touch should end the attack gesture cleanly and fire nothing.

The touch switch handles TouchPhase.Ended but not TouchPhase.Canceled. When the tracked finger lifts, it resets attackFingerId to -1, sets the character back to GroundWalk, and returns rightHandBone to Follow. If attackReady and animationReady are both set, it launches the basic attack. TouchPhase.Canceled has no case, so a cancelled attack touch leaves attackFingerId pointing at a finger that will never report again, and the character stays frozen in the attack state.

I'll route Canceled through the same branch as Ended, so one cleanup path serves both. Inside it, I clear attackReady when the phase is Canceled, so a cancel never shoots. The ready flags have a second problem: nothing visible clears them when a new attack touch begins. A previous gesture's values could leak into the next one. I'll reset attackReady and animationReady in the same block that sets prepareAnimationTimer.

The other character controllers share this pattern and get the same fix. A test should check three things. A cancelled touch clears attackFingerId and restores GroundWalk. A cancelled touch never sets currentAttack. A fresh touch starts with both flags false.